The call-bit record has been reshaped: the bit's text and its address kind now live under new field names, and the old names (bitName, bitAddress, bitKind) are gone. The V2 emitter still reads the old fields, so it no longer builds. It needs to read the bit text and address kind from the new fields while behaving exactly as before. Every lookup keyed by the bit, the IN/OUT address choices, and the matching of arrows to works must give the same results. Otherwise the emitted V2 output would drift from what the graph side produces.

Inside the per-call loop, Ds2V2Emitter keys almost everything on call.callBit.bitName. It uses it to register the coil in coilToWorkToken, to feed resolveName, and to check pairDevOverride before the resolved name. It also runs the first resolveTagInfo lookup for both the address and the comment on it, probes discoveredInByCoil with it, adds it to the debounce key list, and puts it first in the label, duration and coil-info key lists. Separately, call.callBit.bitKind is compared with AddressKind.OUT and AddressKind.IN to decide whether the bit text itself becomes the primary output or the input address. Later, arrows are matched to works by looking up SourceBit.bitName and TargetBit.bitName in coilToWorkToken.

The bit type no longer has bitName or bitKind. The graph reducer used to read bitAddress for the same concept, so two names described one piece of text. That text now lives in bitText, and the classification lives in addressMode. The reducer is moving to those names as well, in its ParGroup dictionary lookups, in IsOutputCall and IsOutputAddressCall, and in its ordinal tie-break on source and target bits. This emitter has to follow.

I will rename every access in place: bitName becomes bitText, and bitKind becomes addressMode. I could add compatibility properties on the bit type that forward the old names. That would keep the split alive and invite new code to use either spelling, and the point of the reshape is one name per concept. Because this is a pure rename, the order of every key list stays as it is. That keeps existing behaviour, including the rule that an override keyed by the raw bit text wins over one keyed by the resolved name.

Consistency is the main edge case. coilToWorkToken is written from call.callBit and read back from the arrows' SourceBit and TargetBit. If either side kept a different field, every arrow lookup would miss and the flow links would silently vanish rather than fail to build. So the writes and the reads must both use bitText. The guards around the bit text stay as they are: the IsNullOrWhiteSpace checks, and the case-insensitive "%I" prefix check that stops an input-looking bit being chosen as the primary output. The IN branch still uses the bit text as the input only when addressMode is IN and the text is non-blank. Otherwise it falls back to discoveredInByCoil.

Other consumers of the bit type probably still use the old names and need a look, in particular anything that builds Call or arrow values or serialises the bit. The compiler should flag any that remain, because the old fields no longer exist. The unrelated qualification of FSharpOption in the host batch type and the Core renames (SystemIndexNames, formatIndexSuffix) are moving at the same time, but they do not touch this loop.

A test should run the emitter on a small program that has OUT and IN calls plus a pair of arrows between coils in different works, and check that the emitted output matches the output from before the rename. Specifically, it should pin down four things. An OUT call whose text does not start with "%I" takes its own text as the primary address. An IN call's text becomes its input. Each arrow resolves to the right source and target flow and work pair through coilToWorkToken. A pairDevOverride entry keyed by raw bit text beats one keyed by the resolved name.